With a scale factor set, a gauge in scale mode shrinks its bar on every axis, and the non-length axes keep shrinking frame after frame. A tiling gauge whose target has no quad repeater keeps re-initialising. Only the bar's length should take the factor, and such gauges should simply keep their value.

In SCALE mode the update reads the target's current localScale, writes val into x or y depending on m_orientation, and then assigns scale * m_scaleFactor. That multiplies the whole vector, so the cross axis and z are scaled too. Because the next update starts from that already-scaled localScale, any factor other than 1 compounds those axes every frame. I will apply m_scaleFactor only to the component that carries the value and write the vector back unmultiplied. This also matches how the UV branch treats the factor, which is val * m_scaleFactor on the tiling axis.

In UV mode, when m_repeater is missing, the else branch calls Init() unconditionally. If the target has no CmtQuadRepeater at all, this probably happens on every update to no effect. I will call Init() only when m_scaleTarget actually has a CmtQuadRepeater.

Tests should check that with a factor of 0.5 and a full value the bar's localScale stays (0.5, 1, 1) after running for a while. They should also check that a tiling gauge with a plain target still keeps its value.